The degree field shared by curves and surfaces has an unclear name, `yym`, that says nothing about what it holds, and the knot vector field is just as opaque. That makes the trimming and splitting logic hard to read and review. Give these members descriptive names throughout, with no change in behaviour.

The degree and knot vector fields are being renamed project-wide: `yym` becomes `_degree` and `yyn` becomes `_knots`. Elsewhere, code such as the knot-discontinuity splitting already reads `current._degree` and `current._knots`. `SurfaceTrimmer` still reads `surface.yym` in two places, so it will not compile until those follow. The first use decides whether a two-point line on a closed plain `Surface` gets two extra inner points at parameters 0.333 and 0.666. That requires `yym > 2` and `zxp > 2`. The second sets `straightCandidate` for a line on a closed surface when either `yym == 1` or `zxp == 1`.

I only swap the identifier and keep each comparison exactly as it is: `> 2` in the first check, `== 1` in the second. This is a rename, not a logic change. I could add a property that forwards to the old field, but direct field access with the new name matches the other call sites. `zxp` is probably the degree in the other parametric direction. It is not part of this rename, and whether it gets a clearer name too still needs a look. A full build should surface any remaining `yym` references. The existing trimming tests should give the same results before and after, especially for a line on a closed freeform surface and for a degree-1 closed surface.